The analytical element built from a parent element's view geometry is wrong in two ways. It extracts faces through a generic geometry extension that does not take the parent element into account. It also reads its material from an analytical-model material object, which is inconsistent with how the other analytical elements (railings, property objects) resolve their material. Its geometry and material should follow the same conventions as those other element types.

Right now the constructor gets the parent's GeometryElement for the owner's ParentView and calls the extension ExtractFacesWithTransforms on it. It then turns each PlanarFace into DirectShape geometry using m_AnalyticalModelMaterial.Material.Id. Both the instance and non-instance branches do this. The newer analytical classes instead call SetMaterial and use m_MaterialId. For face extraction, the shared helper in Module1 takes the element as well as its geometry, so it can account for the parent element. I'll switch to Module1.ExtractFacesWithTransforms(parentElement, geometryElement, null), passing null for the optional third argument. Both branches will read m_MaterialId, so this class no longer depends on the old material object.

FaceToValidDirectShapeGeometry now takes a third boolean, and I pass false here. I should still check what true means in that utility and confirm false keeps the face conversion behaving as intended. m_MaterialId has to be set before this code runs, so I should check that SetMaterial is called earlier in this class. If it isn't, the faces get an invalid material. The instance branch still filters for Solid results. A test should build this element from a wall or family instance and assert two things: the DirectShape carries m_MaterialId, and the instance case produces transformed solids.